When a report is sent to a specific printer and printing fails, the machine's default printer is left pointing at the report's destination printer. It should be restored to the original default even when printing throws an error. Otherwise users' later print jobs in other applications quietly go to the wrong printer.

Today, when the destination printer differs from the machine default, the code calls myPrinters.SetDefaultPrinter(nomeImpressoraDestino). It then sets relatorio.ClasseRelatorio.PrintOptions.PrinterName and calls PrintToPrinter(numeroCopias, false, 1, 999). Only after that returns does it switch back to impressoraDefaultMaquina. If setting the printer name or printing throws, for example because the printer is offline or the name is invalid, the restore never runs and the system default stays changed.

I'll wrap the printer-name assignment and the PrintToPrinter call in a try/finally. The existing conditional restore goes in the finally block, keeping the same impressoraDefaultMaquina != nomeImpressoraDestino check, so the default is put back only when it was changed. The exception still propagates as before. I'm choosing finally over catch so I don't swallow or alter errors callers may depend on. The later PaperOrientation check stays as it is. A test should force PrintToPrinter to throw with a non-default destination and assert that SetDefaultPrinter was called with the original default. When the destination already equals the default, no switch should occur.